Daily PET and PPT files unpacked through the ADDS daily import form go to folders spelled "daily\PET" and "daily\PPT". Elsewhere the program and batch scripts spell these folders "Daily\PET" and "Daily\PPT". The import should write to the same folder names that everything else uses, so the path text is identical throughout and the folder layout stays consistent for users browsing or scripting against it.

In frmExtractADDSdailyData, both import branches build FinalDataDirectory by appending a subpath to WRSI.UserModelSettings.UserRegionSet.WRSIDataFolder. The chkPET branch appends "\daily\PET\" and the chkPPT branch appends "\daily\PPT\". The batch assistant already writes "\Daily\PPT\" for daily output. The console's IRE_DAY branch still writes "\daily\ppt\", so it needs the same normalisation. On Windows the file system usually ignores case, so these strings probably reach the same folder. Still, the spellings differ as text. Any comparison, log or display of the path would show the mismatch, and a case-sensitive file system would treat them as separate folders. The fix is to use one canonical spelling: "Daily" with uppercase "PET"/"PPT".

I change only the literal in the two FinalDataDirectory assignments and leave the temp extraction folder (WRSITempDir & "xw7301_19_") alone. Normalising at the point of use, instead of lower-casing paths wherever they are compared, keeps the behaviour simple. The related paths elsewhere need the same treatment: the console's daily and dekadal ppt folders, the pet/ppt searches in GeoCLIMmainForm, the SOS path, and the pentadal folder in the batch assistant. Whatever creates these folders on disk probably also needs checking so its casing matches. A test should check that, for a given WRSIDataFolder, each import branch produces exactly WRSIDataFolder & "\Daily\PET\" or "\Daily\PPT\".